The Settings properties for the persistent cache are misspelled as "Persistant" (the enabled switch and the data life span). Code that reads them has to copy the typo. They should be spelled "Persistent" everywhere they are used, so the names read correctly and are easy to search for.

This file is a persistent cache. Its GetValueIfNotExpired and both GetValueRaw overloads start by checking Settings.PersistantCacheEnabled and return null when caching is off. The comment notes that reads then miss even if files exist on disk. The problem is only the spelling of the name. The fix is a straight rename on Settings: PersistantCacheEnabled becomes PersistentCacheEnabled, and PersistantCacheDataLifeSpan becomes PersistentCacheDataLifeSpan. I am not adding an alias or a deprecated forwarding property, because these are static properties in the framework and a clean rename keeps a single spelling.

A rename breaks every caller, so every reference has to move in the same change. That includes the three checks in this file, the other cache class (including AddSoExpires and its doc comment), the expiry check on the record, and the RSS code that passes the life span to _cache.Add. After the rename I'll search the whole project for "Persistant", covering comments and any platform projects, to catch anything left over. Behaviour must not change. A test should confirm that with PersistentCacheEnabled false the GetValueRaw overloads and GetValueIfNotExpired still return null, and that entries still expire after PersistentCacheDataLifeSpan.